The configuration classes write passwords, including the master password, to XML through their public properties. Those properties return decrypted text, so saved files hold the plain value instead of the stored encrypted form. Saved files should keep the encrypted value, and loading them should still work.

Today `MasterPassword` carries `XmlElement("masterpassword")`. That means `XmlSerializer` reads it through the public getter. The getter probably decrypts `m_masterPassword`, the same way `Password`, `Token` and `KeystorePassword` do in the sibling classes. So a saved file gets the decrypted value.

I will mark `MasterPassword` with `XmlIgnore`. Then I will add a second property that maps to the same "masterpassword" element. Its getter returns `m_masterPassword` as stored. Its setter goes through `MasterPassword`, so any encrypt-if-not-encrypted logic still runs. Older files that hold plain values should then get encrypted on load.

I prefer this to changing the `MasterPassword` getter itself, because callers that need the plain value keep working. I mark the new property `Browsable(false)` so it stays out of property grids. I apply the same pattern to every password-like property in the other configuration classes.

While I am here, I am adding `[field: NonSerialized]` to the `PropertyChanged` events. This keeps serialization or cloning from trying to carry UI subscribers along.

A test should round-trip a config and check two things: the file holds the encrypted string, and a file with a plain value loads back to the same plain `MasterPassword`.